Some helper names in the codebase are misspelled or oddly styled. Examples are the "my_"-prefixed particle-scaling helpers in BalloonExploder, which also take a vague "tmp" parameter, plus typos such as "Stady" and "Scalling" elsewhere. This makes the code harder to read and search. The names should read clearly and follow the usual PascalCase convention for methods, with no change in behaviour.

In BalloonExploder, the explode path calls my_applyParticlesScale with the explosion object and balloon.size / 50f. That method finds every ParticleSystem in the object and its children, including inactive ones, and hands each to my_ScaleParticleValues. It also scales the range and local position of each active child Light. The logic is fine. The trouble is that the "my_" prefix and the mixed casing don't match the rest of the class, and the parameter "tmp" says nothing about what it holds. I'll rename these to ApplyParticlesScale and ScaleParticleValues, and call the parameter "explosion", since it is always the explosion's game object. The body, the scaling factor and the includeInactive flag stay as they are.

Both methods are private and have no access modifier, so within this file the only callers to fix are the one in the explode path and the call inside the loop. Before renaming, I still need to check that nothing else reaches them by string, for example through SendMessage or Invoke. The same cleanup covers other files: LoadStadyCard becomes LoadStudyCard, with its log text and call sites updated. uiTextureScallingPatch becomes uiTextureScalingPatch. A local that holds a height difference but is named newManualWidth becomes newManualHeight. No new tests are needed. Compiling the project and confirming that explosions still scale with balloon size is enough.